When the command-line thumbnail tool hits any failure, such as a resolution value that cannot be converted, it swallows the exception, prints nothing and exits as if it succeeded. Scripts calling it cannot tell that it failed. The tool should report the error and return a non-zero exit code.

Right now the whole argument-parsing and thumbnail-generation block sits inside a try whose catch (Exception ex) is empty. For example, Convert.ToInt16 on the "resolution" value throws for non-numeric input or anything outside -32768..32767. When that happens, all the remaining work is skipped. Then Current.Shutdown() runs with no argument, so the process probably ends with code 0. The comment next to the conversion even says the failure is silent.

The smallest fix goes in that catch. I write ex.ToString() to Console.Error so the message and stack trace reach stderr, not stdout. That matters because stdout may carry other output a caller parses. I also set Environment.ExitCode to 1 and pass Environment.ExitCode into Current.Shutdown. Passing it matters because WPF's Application sets the process exit code from the Shutdown argument, and the plain call would probably reset it. I keep one catch-all rather than handling each parse error, since any exception should count as a failure. I also update the comment. A test should check that a bad resolution value gives exit code 1 and stderr output, and that a good run still exits 0.